Audio calls in SpinnerAudio and across gameplay scripts reach singletons through the verbose generic form SingletonBehaviour<AudioManager>.Instance. We want these calls written as AudioManager.Instance, so they read the way other code, such as CameraManager.Instance in PlayerCar, already does. Behaviour must not change.

SpinnerAudio's four methods, PlayTick, PlayWinAudio, PlayAppear and PlayDisappear, each call PlaySFX on SingletonBehaviour<AudioManager>.Instance. The same pattern shows up for AudioManager, PlayerCharacter, GameManager, SpinnerPage and IngameUIManager in many scripts. PlayerCar derives from SingletonBehaviour<PlayerCar>, so AudioManager probably does too. If so, the static Instance is reachable through the derived class name and the generic prefix is just noise. Elsewhere, CameraManager.Instance is already used in the short form, which mixes two styles. I should confirm each of these classes really inherits from SingletonBehaviour of itself before I shorten its calls.

This is a mechanical rewrite. I keep the arguments exactly as they are, including the false loop flag and the bigWin branch in PlayWinAudio, and I change no logic. No new API is needed. The sweep covers every script that uses the old form. There is no runtime behaviour to test. The project compiling cleanly, with the sounds still playing when triggered, is the real check.